The right-side floating action buttons on the HUD have two related problems. First, on first spawn the boost button shows the peace shield or plain boost icon even when the player has a beginner boost. It should show the newbie boost icon in that case, and the beginner boost should win over the shield. Second, when the right floating actions have been hidden through the visibility event, a slot that spawns later or a game state change brings buttons back on screen. A hide request should stick until it is lifted.

Right now the initial icon for the boost slot is picked by `IsPeaceShieldAcitve` alone, choosing between `PeaceShieldIcon` and `BoostIcon`. The comment even admits the beginner boost is not checked. The fix is to ask `MillenniumBuffsSystem` through `Systems.Get` whether `HasBeginnersBoost()` is true and, if so, use `NewbieBoostIcon`, falling back to the existing shield/boost choice. This only covers the parameters set before the first spawn. Later icon refreshes probably live elsewhere and still need a look to confirm they use the same precedence.

The visibility problem comes from the fact that `OnSetVisibleRightFloatingActionsEvent` applies the requested visibility to the current behaviours but records nothing. Two other paths then ignore it. The spawn handler ends by calling `SetSlotVisible(guid, true)` unconditionally. `SetVisibilityForGameState` calls `SetSlotVisible` with only the guid, which presumably defaults to visible. Either path re-shows a slot the event had hidden.

I'll keep a single field, defaulting to true, that the event handler writes. Both the spawn continuation and the game-state loop will pass it instead of the hard-coded or default value. Because `SetSlotVisible` still goes through `CanBeVisible`, passing true keeps the existing gating, and passing false simply holds the hide. I considered storing visibility per slot, but the event is global and applies to every behaviour, so one flag matches its meaning. Defaulting to true preserves current behaviour when the event is never sent. One edge is that a slot spawned while hidden is still spawned and given its guid, just left invisible. When the event later sends true, the handler's loop over `_slotContentBehaviours` should reveal it, assuming the newly spawned slot is in that dictionary. That is worth checking.

Tests should cover several cases. With a beginner boost active, the first spawn shows the newbie icon even if the shield is up. Without a beginner boost, the shield and boost cases are unchanged. After hiding via the event, spawning a slot leaves it hidden, and so does changing game state. Sending visible again restores the slots that `CanBeVisible` allows.